The outline line drawn for movable (magenta) blocks misbehaves in two situations. If a block's rotation asks for the line to be updated again while an earlier update is still animating, both updates run at once and fight over the line. Also, when nothing on the wall layer lies within range along the block's axis, the line's end point keeps the block's depth, while an end point that does hit a wall sits at depth zero, so the two ends of one line can disagree in z. The line should follow only the latest update and keep every end point at the same depth.

UpdateLineOnRotation starts ChangeLineCoroutine by name each time it is called and never stops any earlier run. When rotations come close together, a second coroutine starts while the first is still going, and both write to the line every frame. Because the coroutine is started by its string name, stopping it by the same name just before starting it again is enough. This ends every running instance on this component, so only the newest target is followed. An update cut off midway leaves the line in an in-between state. The new run probably starts from whatever the line shows right then, but I still need to check that ChangeLineCoroutine does not assume it starts from a finished line.

In the end-point code, for both the horizontal and the vertical MoveOnNega direction, each end uses a Physics2D.Raycast on layer 8. A hit gives hit.point cast to Vector3, which always has z equal to 0. A miss falls back to transform.position plus or minus half the width or height along the axis, and that keeps the transform's z. A block placed at a nonzero z therefore gets a line whose ends differ in depth depending on whether they hit a wall. Casting the fallback through Vector2 before Vector3 sets its z to 0 as well, which matches the hit case. I prefer that to changing the hit case to use the block's z, because the physics hit is 2D anyway. Nothing else in the end-point math changes, including the 0.001 offset and the 50-unit range.

Tests should pin down both behaviours for horizontal and vertical magenta blocks. With no wall on either side, both end points of the line should have z equal to 0. Triggering UpdateLineOnRotation twice in a row should leave the line at the state of the second call, with no sign of the first.